The forms under BELNOREL.ChapyarForms refer to bundled images through a bare `Resources` name, for example `Resources.up_5` and `Resources.delete`. In this file that bare name needs to resolve reliably to the project's own generated resource class so the grid's move-up, move-down and delete command columns keep their icons and the project builds cleanly. The same goes for every other form that uses icons this way.

In the property-template grid setup, the command columns `movePropertyUp`, `movePropertyDown` and `deleteProperty` take their icons from `Resources.up_5`, `Resources.down_5` and `Resources.delete`. The bare `Resources` depends on whatever using directives or namespaces happen to be in scope. It probably now clashes with, or fails to find, the generated designer class that lives under the project's `Properties` namespace. A second `Resources` type reachable from `BELNOREL.ChapyarForms` would make the name ambiguous, or point it at the wrong class.

I will qualify each reference as `Properties.Resources`. That resolves relative to the enclosing namespace and removes the ambiguity without aliasing or deleting any using directive, which could affect other code in the file. The same edit is needed in the other forms that set context-menu, cell and command-button images, such as `edit4`, `warning_sign`, `log1` and `add`. Those forms still need a full search so no bare `Resources` reference remains. The check is that the project compiles and that these columns and menus still show the expected icons.